In the PDF viewer's stamp list, a click that lands on a non-empty list but selects no item throws a null reference error instead of doing nothing. The click should be ignored without error and leave the stamp box empty, so the viewer does not crash on stray clicks.

The click handler returns early only when the list has no items. Otherwise it casts SelectedItem to OBVAVANStamp and stores it in CurrentStamp. A click that selects nothing leaves SelectedItem null, so CurrentStamp is null. The very next statement reads CurrentStamp.Name to fill customComboBox1.Text, and that throws. The comment already claims the later null check on CurrentStamp and CurrentTokenInfo skips AppendStamp in this case. That check is correct, but the code never gets to it.

I could return early when SelectedItem is null. I would rather use a null-conditional on Name. That sets the box text to null, which clears it, and still lets HideDropDown run so the dropdown closes as usual. The existing guard then skips AppendStamp. I'll update the comment to say the box is cleared. A test should click a populated list with no selection and assert that no exception occurs, the text is empty, the dropdown is hidden and no stamp is appended.